The private flag that tracks whether a figure's joint was broken by hand is named with a misspelling, "Manualy". Please correct the spelling so the code reads properly and the name is easy to search for, with no change to behaviour.

The figure component keeps a private bool, `_isJointManualyBroken`. `Awake` resets it to false after configuring the `ConfigurableJoint`. In `FixedUpdate` it stops the tilt check from running again: once the X tilt passes `BreakAngle`, the joint is destroyed, `OnManualJointBreak` is called and the flag is set. The name drops an "l" from "manually". That makes it awkward to grep for and inconsistent with `OnManualJointBreak`. I'm renaming it to `_isJointManuallyBroken` at the declaration, the reset and both uses in `FixedUpdate`.

Since the field is private, references outside this class should not compile against it. No other files change, but I'll still check them for any reflection or string lookup of the old name, and for similar misspellings that belong in the same cleanup. Nothing here needs a new test. Existing behaviour around joint breaking should stay exactly as it is, and a successful compile is the main check.